The round price editor misbehaves in several ways. Editing a price row that has not been saved yet gets rejected as a duplicate price type, because the row clashes with itself. Deleted rows stay queued after a successful save or a cancel, so they are sent again on the next save. Switching rounds while editing a row leaves the page in edit mode against the old row. When a service result comes back empty or as an error, processing goes on anyway. I want each of these fixed so that edits, saves, cancels and round switches behave as a user expects.

The duplicate check in the add/edit path walks `_ObsRoundPrice_Com` and looks for another row with the same `Com_Id_Prc_Type`. A match is allowed only when its `Rnd_Prc_Id` equals `_sp1RndPrcId` and that id is above zero. For an unsaved row, both ids are zero, so the "same row" test fails. Editing such a row and keeping its price type then shows `CanNotAddedExistType`. The id is the wrong key here: unsaved rows have no id, and saved rows with the same id are not necessarily the row being edited.

What really identifies the row being edited is its position, `_sp1RowIndex`. So I accept a match only when `_sp1RowIndex` is non-empty and the matching item is the same object as `_ObsRoundPrice_Com[_sp1RowIndex]`, compared with `ReferenceEquals`. I considered comparing field values, but two distinct rows could share values. Object identity says exactly "this is the row in the editor". When `_sp1RowIndex` is empty we are adding, and any match blocks. The `Length > 0` guard covers this, because the index is not used unless it is set.

That fix depends on `_sp1RowIndex` not going stale. Today, changing `cmbRndId` reloads or clears the list, but the edit state survives: `_sp1RowIndex`, `_sp1RndPrcId`, and `txbAddRow.Text` still show edit mode. A stale index could point at an unrelated row in the new list, or past its end. So in the selection-changed handler I reset all three before the "None" branch, with `txbAddRow.Text` back to `RENVAREXMessages.btnAddRow`. The reset then applies whether or not a round is selected. Other places that shrink the list while a row is in edit, such as a row delete, probably need the same reset and still need a look.

Deletions are held in `_ObsDeletedEntitiesInfo` and sent with the whole list in `SaveRoundPriceAsync`. Nothing clears that queue, so after a save the server receives the same deletions again on the next save. A cancel also reloads the round but keeps deletions of rows that now reappear. I clear the queue in the save-completed handler, placed after the `NumFoundReadd` early return, so a failed save keeps the queue and the user can retry. I also clear it in `btnCancel_Click`, but only inside the branch where a round is selected, because that is the branch that actually reloads. The comment next to the save call should then say the queue covers deletions since the last successful save or cancel. The cancel comment should drop its remark about deletions staying in place.

Both result checks wrap `Tools.IsErrorEntity` in a try whose catch only turns off `MybusyIndicator`. Execution then falls through into code that builds the lists from `e.Result`, which is null or empty in exactly that case. I add a `return` after hiding the indicator in both catches, and reword the first comment so it says the catch stops.

Tests should cover several cases:
- Editing an unsaved row without changing its type succeeds.
- Editing a row into a type held by another row is blocked.
- Adding a row with an existing type is blocked.
- After a successful save, a second save sends no deletions.
- A save that hits `NumFoundReadd` keeps the queue.
- Cancel with a round selected empties the queue.
- Switching rounds mid-edit returns the button to add mode.
- A null result leaves the grid untouched, with the busy indicator off.